Two tests in StartTests each build the same list of windows inline: the start form plus every window the menus open. The duplicated expression is easy to let drift, so a window added to one test might be missed by the other. Both tests should share one definition of that set.

Today EveryMenuItemOpensTheWindowItNames and EveryHelpButtonShowsTheInformationBox each build their loop source the same way. They put MyProject.Forms.Form1 in front of the forms produced by Ui.Windows(). The first test calls Windows() once and keeps the dictionary for looking up targets. The second calls Ui.Windows() directly in its loop. If the set of windows ever changes, say by leaving Form1 out or adding a form that is not reachable from a menu, both places would need the same edit.

I'm adding a helper, AllWindows, to the Ui module next to Windows and MenuItems. It returns the same concatenation, and both loops will call it. The first test still needs its local windows dictionary for windows(item.Name)(), so that stays. The forms come from the MyProject.Forms default instances, so calling Windows() again inside the helper should probably hand back the same objects. That is worth confirming. Behaviour shouldn't change, and both tests should still pass as before.